The test suite has grown several overlapping reflection helpers for calling non-public event handlers and reading private fields. There are TestEnv.CallPrivate, TestEnv.Invoke and TestEnv.Field, a local Get<T> in the regie-centre tests, a local Labels in the data-source tests, and an inline GetField("labeltable") in the depot tests. They all do roughly the same job under different names. Each test file should reach into forms the same way, through one shared set of helpers, so tests are easier to read and write. Test behaviour must stay as it is.

Right now the depot tests, covering re-route label and reprocess label, fire private menu and button handlers through TestEnv.CallPrivate. Other files use TestEnv.Invoke, and FillEditor inside TestEnv calls Invoke too. The reprocess test reads the label queue by pulling the non-public "labeltable" field off Tmainform with its own reflection call. That duplicates TestEnv.Queue, which already exists and does exactly that. DataSourceTests has a third copy in Labels, and the regie-centre tests keep a private Get<T> for fields.

I want one name for "call this handler, whatever its visibility": TestEnv.Call. That means retiring Invoke and moving every caller over, including the Invoke inside FillEditor. In this file that is MenuItem145_Click, btn_ok_Click, ButtonX2_Click and MenuItem65_Click. The inline queue lookup becomes TestEnv.Queue(f). The untyped Field goes away in favour of a generic TestEnv.Field<T>, which can replace Get<T> in the regie-centre tests directly. A typed field helper is better than keeping Get<T> local, because the casting was being repeated. Run in the regie-centre file stays local for now, since it builds its own argument array. CallPrivate's definition still needs a look to confirm it behaves like Invoke, probably a GetMethod with instance, non-public and public binding flags followed by Invoke. The one subtle use is inside the OnForm lambda, where `Call(...) == null` relies on a void handler returning null. Call must keep returning object for that to still hold.

While moving DataSourceTests onto the shared Queue, I noticed its assertion of exactly 1 label assumes an empty queue. A queue left over from an earlier login's lastjob.txt comes back on login, so the count has to be taken as a baseline n first. After that, I assert n + 1 and read the new label at index n.

The tests themselves pin down the result. Every existing assertion must still pass: the messages from gettext(2010)/gettext(2060) and gettext(70), the queue count of 1 after reprocessing, and the regie-centre totals. The data-source test should now also pass when a previous run left labels in the queue. The build has to compile with CallPrivate, Invoke and the untyped Field gone, which confirms no caller was missed.